When a user starts recording while a stream is already running (or the other way round), the game-caster tracking events get the wrong session IDs. Recording and streaming share a single session slot. The second start overwrites the first session's ID, so the first stop event carries the other session's ID, and the later stop finds no ID at all and logs an error. The tracking data should keep a recording session and a streaming session apart when they overlap. Each start/stop pair should carry its own matching ID, and stopping one should not affect the other.

Today StartRecording and StartStreaming both assign a fresh Guid to `_lastGuid` and pass it to their big-data calls. StopRecording and StopStreaming both read `_lastGuid`, clear it, and emit a stop event with that ID, or log a "lastGuid is null" error if it is empty. The existing comment in StartRecording already names the flaw. With streaming running, starting a recording replaces the streaming ID. StopRecording then consumes the recording ID and nulls the slot, so StopStreaming finds nothing and no stop event goes out for the stream. If the stops come in the other order, the streaming stop takes the recording's ID instead.

The simplest fix the code suggests is a second slot. I keep `_lastGuid` for recording and add a separate streaming field that StartStreaming writes and StopStreaming reads and clears. A keyed map of sessions would be more general, but only these two kinds of session exist, and each kind is still single-instance. Two fields match the current design. Within one kind nothing changes. A second StartRecording before a stop still overwrites the recording slot, and a repeated stop still hits the null branch and logs. The comment about clearing the slot before StopRecordBigData should now mention only StopRecording. I'll also rewrite the StartRecording comment so it describes the separate slots rather than the old shared-slot problem. There is a `_syncObj`, but these methods don't appear to lock on it. Concurrency behaviour stays as it was, and I'm not widening the scope here.

The test should use the overlapping order: start streaming, start recording, stop recording, stop streaming. It then serializes the avro data and reads back the SessionID of the four records in order. It asserts there are exactly four records, that the first and fourth IDs match, that the second and third match, and that the two pairs differ. That proves both stop events were emitted and that each carries its own session's ID.